Locking config editing is supposed to stop all edits in the motor and other property grids. Under Mono, though, nested values below a class marked read-only can still be edited. Locking needs to actually block edits on every platform, and unlocking needs to restore them.

Today the lock toggle calls SetClassReadOnly on the SelectedObject of propertyGridMotor and propertyGridOther, then refreshes each grid. That flips the ReadOnlyAttribute on the top-level object. Mono's PropertyGrid does not carry that attribute down to nested properties, so users can still change values like MotorData.电机1.电流限制.ATRIG while the config is locked. I could walk the object graph and mark every nested class read-only, but that is intrusive and depends on how the grid resolves attributes. A simpler fix is to set each grid's Enabled to the inverse of m_bLockConfigEdit. The grid then refuses input outright, and I keep the attribute call so the grid still reports read-only.

The existing lock test only asserts the read-only attribute and the button text. I'll extend it so that after the first lock click both grids are disabled. After the unlock click, both must be enabled again.